Error reporting across the help desk forms still goes through a class called LorvaTro, a name that says nothing about what it does. Anyone reading a catch block has to look it up to learn that it logs the error and shows a message box. The forms should call the error logging helper by a name that states its purpose, with unchanged behaviour and unchanged arguments.

In AssociatedCustomers, four catch blocks (AssociatedCustomers_Load, FormatDataGrid, btnOK_Click and grdAssociatedCustomers_InitializeLayout) take the inner exception's message when there is one, or else the exception's own message. Each passes that text, the form name and the method name to LorvaTro.LogErrorWithMsgBox. The behaviour is fine. The problem is the class name, which is unclear and hides its role. I want every call site to use ErrorLogger instead. This is a mechanical rename. I keep the arguments, the fallback from InnerException.Message to Message, and the form and method labels exactly as they are, so the log text stays the same.

This is not local to one file. The Mapping form, SelectWidgets, ExportForm, SelectIssue, ChangePassword, SelectTrackingField, SelectReportVersion and SelectTemplate all call the same class. Mapping's LoadMappingDetails also uses the plain LogError variant. All of them need the same rename in the same step, or the build breaks. The class declaration itself, and any other file that still calls LorvaTro, probably need a look as well. A search for the old name across the solution should come back empty afterwards. I am not using this rename to merge the different message sources (ex.Message versus ex.ToString()) between forms. A successful build is the main check. A test could force an exception in one handler and assert that the logged form and method labels are the same as before.